The shared level rig always puts the stock LoseScript on the "YouLose" camera. Some levels need their own defeat behaviour: the forest level, for example, has its own forest-specific lose script. Today a level that uses the common rig cannot supply a different lose script without duplicating the whole rig. Each level should be able to choose which lose behaviour its "YouLose" object gets. Levels that make no choice should keep getting LoseScript, so existing levels and their tests behave exactly as before.

Rig<TAudio> builds the text camera, the player, "Game Logic", the "YouLose" camera with its retry menu and spotlight, and "Intro". The lose object is fixed. It gets a Camera, then Add<LoseScript>, then the image effects (Vignetting, NoiseEffect, Fisheye, DesaturateEffect, SunShafts). The only way to vary the audio is the generic parameter. The forest setup I'm writing wants LoseScriptForest on that object, and right now there is no hook for it.

I'll add an optional parameter of type Type to Rig, defaulting to null. The lose object will then call AddComponent(loseScript ?? typeof(LoseScript)), so every existing caller still gets LoseScript. I could make it a second generic type parameter instead, but then every current Rig<X> call would have to change, and C# generics can't take a default. A nullable Type argument leaves the existing calls alone. The local variable is currently called `lose`, which clashes with the new parameter name. I'll rename it to loseObject and update the RetryMenu and Spotlight parents to match. The order of components stays the same: Camera first, then the lose script, then the effects. That matters if anything looks up components by order or expects the camera to be present when the script starts. A caller could pass a type that isn't a component, and AddComponent would fail at runtime. That's acceptable for a setup helper.

Forest() will pass typeof(LoseScriptForest). The forest tests should probably check that "YouLose" carries the forest lose script. Existing level tests should keep passing with the default LoseScript.